The reel animation code in the `_311` namespace still carries opaque local variable names. In `UpdateUI` the per-frame movement amount is held in `s`, and in `SetLastPrize` the slot indices are held in `num` and `num2`. Readers must trace each use to learn what these hold, and that slows anyone working on the spin and stop logic. The locals should get names that say what they hold: a travel distance, a slot index and a visible-row slot index. Behaviour, timing and final reel layout must stay exactly as they are now.

`UpdateUI` declares a float `s` that starts at zero. Each frame it gets the result of `GetMoveDistance` for the column being processed. It then goes to `UpdateAnimationPos` (negated, in the ROLL_STATE_ADD branch), to `Update_End` for columns in ROLL_STATE_END, and to `Update_Normal` in the running branch. That includes the loop that pushes the same value to every column from `i` up to the last one before breaking. So `s` is the distance the reel strips move this frame. The single letter hides that, and a reader can mistake it for a speed or a scale factor. `distance` says what it holds.

In `SetLastPrize`, `num` holds the result of `GetIndex(mFirstIndex[ColIndex] + i)` in the first loop. It picks which object in `AniGroup` is snapped to the stacked position, so `index` fits. `num2` is set the same way in the second loop over the three visible slots. It selects the object whose kind is set from `mLastAnimation[(2 - j) * 5 + ColIndex]`. I'll call it `rowIndex`, since that loop is about the visible rows and the comment there already talks about mapping slot j to a row. It is still a slot index into `AniGroup`, not the row number itself, so I should make sure the name doesn't mislead next to the `(2 - j)` row calculation. I'm keeping the two separate rather than reusing one variable across both loops. That keeps each loop's purpose readable and matches how the code is laid out now.

I could also move the declarations into the loops, or drop the zero initialisers, since every path assigns before reading. But `distance` is shared across several branches of the `UpdateUI` if/else chain. Narrowing its scope would mean duplicating declarations in each branch. I'll keep the current shape and change only names. That keeps the edit a pure rename and easy to check.

These are method locals, so nothing outside the file can refer to them. No other code needs to change. The casts, like `(byte)i`, and the arithmetic stay exactly as written. `kind` and `localPosition` already read well, so they stay as they are. I need to catch every use of each name, including the `Update_Normal(j, ...)` call inside the inner loop and the negated argument to `UpdateAnimationPos`. A missed one would either fail to compile or, worse, shadow something.

A test only needs to show nothing changed in behaviour. It should run a full spin and check that columns still brake in order and that the last one still ends the spin. After `SetLastPrize`, each column's five objects should sit at `AniPosition[ColIndex]` plus multiples of `AnimationVInter`. The three visible slots should show the kinds from `mLastAnimation`, with slot 0 taking row 2.